Reading a process record fails when the stored process document lacks one of the fields the provider asks for. Other parts of the system write into the same process documents, and a document written that way may have no Status, Persistence, SchemeId or tree fields. Looking up a process's status, its persisted parameters, its scheme or its subprocess tree should then behave as if the field were simply empty, not throw. The query building used for saving persisted parameters should also be testable on its own, without building a whole parameters batch.

Today several lookups on the process collection project straight to a single value. GetInstanceStatusAsync projects `p => p.Status`, the persisted-parameter load projects `p => p.Persistence`, GetProcessSchemeByProcessIdAsync projects to an anonymous object holding SchemeId, and GetProcessInstanceTreeAsync projects into a new ProcessInstanceTreeItem. The driver turns each of these into a server-side projection that computes the value and hands back something shaped like that value, not like the document. When the source field is absent, because a document was written by another part that never set it, there is probably nothing there for the client to deserialize, and the read fails instead of giving null. Only the parameter-definition load already uses a document projection, excluding Persistence into a WorkflowProcessInstance.

I want every one of these reads to come back as a WorkflowProcessInstance, with the projection only choosing which fields travel. A missing field then just stays at its class default. That means null for Status, Persistence, SchemeId, ParentProcessId and the rest, while `_id` is always included, so Id is filled. I am adding a small private helper that takes a process id and a ProjectionDefinition, runs `Find` on the Id filter, projects to WorkflowProcessInstance and returns FirstOrDefaultAsync. It yields null when the process has no document. I am also adding a ProcessProjection shortcut next to ProcessFilter and ProcessUpdate. The existing Exclude(Persistence) lookup moves onto the same helper so all single-process reads go one way. The tree query returns many documents, so it calls Project itself with Include on ParentProcessId, RootProcessId, SubprocessName and StartingTransition, then maps each document to a ProcessInstanceTreeItem on the client.

I could instead keep the expression projections and wrap them in null-coalescing at the server. But that spreads special cases over every call, while document-shaped results handle missing fields the same way everywhere. Reading the full document without any projection is the other option. That costs the Persistence array on every status check, so I keep the projections narrow. For the scheme lookup in the sibling file, though, I read the whole scheme document and take `?.Scheme`. That collection's documents are small, and the missing-field concern is the same there.

Edge cases need a check. For status, a missing document and a document without Status now both reach `status == null` and throw StatusNotDefinedException, as a missing document did before. The parameter load keeps falling back to an empty list, now through `process?.Persistence`. The scheme lookup still throws ProcessNotFoundException when there is no document, and it reaches the existing SchemeId null check when the field is absent. Deserializing into the full class relies on it tolerating fields it does not declare, and also on missing ones. The mapping tests alongside suggest extra fields are ignored, but the class maps probably still need a look for any required members.

Separately, PersistenceParameterWrites currently takes a PersistenceParametersBatch, which makes it awkward to call from a test. I am changing it to take the process id and an IEnumerable of SerializedParameter. The one caller in the save path passes `batch.ProcessId` and `batch.Parameters`, and the batch's IsEmpty check and CommitFlags stay with the caller.

Tests run without a server, so they should pin the rendered BSON. For a saved parameter that should be a set filtered by `_id` plus `$elemMatch` on ParameterName and a push guarded by `$not` of that match. For a parameter with a null value it should be a pull. Mapping tests should show that a process document with extra fields still deserializes. A test that actually loads a document missing Status or Persistence would need a server, so that behaviour rests on the projection shape.